The launcher's account client carries small bits of syntactic noise that make it harder to read and that can trip compiler or analyzer warnings. There is a doubled pair of parentheses around the HttpClient constructor argument. The time source is also dereferenced with a null-forgiving `!` at several points in the request path, even though it is used elsewhere without one. I want this cleaned up with no change in behaviour: same timeouts, same rate-limit handling, same error codes. The goal is simply that the code reads plainly and the warnings go away. This is part of a wider tidy-up across the accounts and install code.

Today the factory that builds the HttpClient wraps the handler expression in redundant parentheses, `new((wrap?.Invoke(inner) ?? inner))`. The inner pair adds nothing, because the `??` expression is already the sole argument. In the send helper, `time` is written as `time!` in the early rate-limit check, when reading the response headers with `Observe`, and when recording `retryStarted`. Yet the same method calls `time.GetUtcNow()` without any suppression. That inconsistency suggests the field is probably non-nullable already. If so, the `!` operators are dead weight and may raise a "redundant suppression" diagnostic. I want to confirm how `time` is declared and assigned in the constructor before dropping them.

The fix is purely syntactic. I remove the extra parentheses and the `!` suppressions and leave every expression's meaning alone. The alternative would be a null guard or making the field nullable. That would change semantics and contradict the unguarded `time.GetUtcNow()` call, so I avoid it. Everything else stays as it is: the 20-second client Timeout, the 20-second per-attempt cancellation, the `Math.Clamp(wait.TotalSeconds, 5, 120)` retry window, and the "rate_limited" and "invalid_session" codes. The sibling files in this cleanup are the same kind of work: dropping unused usings, writing bidi control characters as `'\u202A'`-style literals, reusing an existing `planned` variable, and renaming a misnamed `header` buffer.

Since behaviour must not move, existing tests should keep passing untouched. A test worth having, if one is missing, pins the 429 path. A response with `Retry-After` makes the next call throw "rate_limited" before any request is sent, through the injected time source. A call after the clamped delay elapses goes through.